Our wrapper around the Italian dematerialised-prescription (DEM) dispensing web services does not yet cover deferred dispensing. A pharmacy or facility using the library cannot send a deferred dispensed record, cancel it, suspend a dispensed record, or fetch the monthly dispensing report. These operations belong to the same DEM dispensing suite as the services already supported. They should be reachable in the same way, with the same credentials and session, so callers do not have to build WCF channels by hand.

This class already exposes one factory method per service, such as the one for wsAnnullaErogato. Each method passes a client type, its contract interface and that client's Percorso constant to the generic Crea helper, along with user, password and sessionId. I am probably right that Crea builds the binding and endpoint address from the relative path and the base address and attaches the credentials and session, and that Dispose cleans up the client it keeps. I should check Crea, though, to confirm that a fresh call replaces the stored client in a sensible way. The four new proxies (wsRicettaDifferita, wsAnnullaErogatoDiff, wsSospendiErogato, wsReportErogatoMensile) each expose a Percorso under DemRicettaErogatoreServicesWeb/services and a constructor taking a Binding and an EndpointAddress. That matches what the existing clients offer, so they fit straight into Crea.

I will add four thin methods that follow the existing naming and argument order. A separate factory, or letting callers construct clients directly, would bypass the shared credential and session handling. Each proxy defines its own ErroreRicetta and Comunicazione types in its own namespace, so nothing collides. The project file probably needs the new sources included. A test should check that each method returns a client whose endpoint ends with its Percorso, and that it carries the supplied credentials and session, just like the existing factories.